WallTool has leftover clutter that makes it produce compiler warnings and harder to read. A counter in the wall-removal loop is incremented but never read, and one mesh lookup has a redundant cast. These should be cleaned up without changing behaviour.

In the routine that removes a wall, a local `int i` is declared and then incremented once per entry while walking `ArtOnWalls`, handing each artwork's transform back through `HangTool.instance.RestoreArtOnDynamicWall`. Nothing ever reads `i`, so it is dead state that earns an unused-value warning and suggests the count matters when it doesn't. I'm deleting both the declaration and the increment. The loop itself, clearing `WallCheck.currentWall`, and destroying the object all stay exactly as they are.

Further down, the floor-vertex code casts the result of `MeshFilter.mesh` to `Mesh`. That property already returns a `Mesh`, so the outer cast does nothing. I'm dropping it and keeping the `MeshFilter` cast on `GetComponent`, which is still needed. The `i` there is a separate loop index over `floors`, so it is unaffected. Neither edit changes runtime behaviour. A check is enough that deleting a wall with hung art still returns every piece to HangTool.